The skill data struct and the main controller's singleton accessor now use a single set of descriptive names: nID, nAttackRadius, nAttackDistance, strFXArrow and strFXDamage, plus MainController.Instance. The Player and RangeAttacker code already uses them. The Enemy attack code still refers to the old field names and the old cs_MainController accessor, so the project no longer builds. Enemy needs to use the current names. Its attack, ally-damage, dominion, adjutant-battle and PvP hit behaviour must stay exactly as it is, including the skill id in the PvP hit message.

Enemy's hit logic decides on `skillData.nSkill` and `skill.nSkill` everywhere. A value above zero means a real skill, zero or less means a plain attack, and exactly zero selects `HitForward` in `HitEnemy`. For a real skill it takes the radius from `fRadius`, centres the check on `GetWeaponCenter(nBoneIndex)`, reads the projectile name from `strKind` and the hit effect from `strHitEff`. It reaches the scene through `MainController.cs_MainController`. None of these members exist under those names any more. The other classes already read `nID`, `nAttackRadius`, `nAttackDistance`, `strFXArrow`, `strFXDamage` and `MainController.Instance`, so Enemy is the part that lags behind.

I'll follow the mapping the Player code already settled on. The id becomes `nID`, the projectile name `strFXArrow`, the damage effect `strFXDamage` and the radius `nAttackRadius`. The weapon-centre argument becomes `nAttackDistance`, as Player's `GetWeaponCenter(skillData.nAttackDistance)` does. That mapping looks semantically odd next to the old bone-index name, so it probably needs a look at what `GetWeaponCenter` expects. Still, staying consistent with Player is better than inventing a different field here. I could add compatibility properties on the struct that keep the old names, but that keeps two vocabularies alive and hides which meaning is intended. A plain rename at each use site is clearer. The same applies to the controller: every `cs_MainController` call becomes `Instance`, covering `GetGamePlayScene` and `SendPVP`.

Types shift a little. `fRadius` was used as a float. `nAttackRadius` is probably an integer, and assigning it to `fR` or passing it to `HitCircle` widens implicitly, so the comparisons against `fR` and `fR + GetRadius()` keep their form. Radii that used to be fractional may now come out as whole numbers from the data, which is a data concern rather than something to patch here. `DataManager.GetSkillEffect` is called both with the struct and with the id. The id overload now gets `nID`, and I'll keep the struct calls as they are.

Not everything moves. Enemy still branches on `strAbilityType` against the "RANGE", "RANGE_ATTACH", "RANGE_ATTACH_FORWARD", "CENTER" and "ALL" defines, while Player compares `nAttackType`. I'll leave the ability-type reads in Enemy untouched. Whether `strAbilityType` is still a valid member still needs a check, because the compiler will tell me. The branch that fires `ShotArrow` passes `nID`, `strFXArrow` and `strFXDamage`. The check that uses `strFXArrow` to decide between `CreateRangeAttackerWithArrow` and `CreateRangeAttacker` reads the renamed projectile field.

The PvP message needs care. `HitForwardNetwork` appends the skill id after a tab, and does so even for zero on a plain attack. That value becomes `nID` and must be the same number the receiver expects. In the per-target loops of the dominion and adjutant-battle variants, the effect is refreshed only when `strFXDamage` is not "NONE". Otherwise `ems` is used when there is no skill. The adjutant hit counter increments only for real skills. All of those conditions keep the same comparisons: `> 0`, `<= 0` and `== 0`.

For verification, the first bar is a clean build with no remaining references to the old names in this class. After that, a test should pin down a few behaviours. An adjutant skill stops after the hit-count cap, and a cap of zero or less means no limit. A plain attack with id zero goes through `HitForward`, while a "CENTER" skill uses the skill radius. The PvP "hit" string ends with the skill id, followed by a newline. The fixed and percent ally-damage effects in `HitAlly` still fire only for real skills.